Krystal positions whose status is "OUT_RANGE" show up with an unknown range state instead of as out of range. Only in-range positions get a known state today. Out-of-range positions should be reported as known and out of range, so that users and downstream logic can tell them apart from positions whose status is missing or unrecognised.

Right now, while building each position, the Krystal read-only source calls TryParseRangeState on the "status" field. The existing comment says only "IN_RANGE" is recognised. In the fall-through path the method sets isInRange to false and returns false, so an out-of-range status ends up with HasRangeStateData false, the same as garbage or a missing field. That throws away information we have. The smallest fix is in that fall-through: isInRange stays false, and the method returns true only when statusText equals "OUT_RANGE", ignoring case. That presumably matches how the earlier branch treats "IN_RANGE", which I should confirm. Any other text, and probably a null or empty status too, still returns false, so unknown stays unknown. I don't want to widen it with guesses at other spellings.

The comment above the call has to change to say both statuses give a known state. The hosts Krystal test currently expects exactly one snapshot without range data. It should instead assert that every snapshot has HasRangeStateData set, and then pick the in-range and out-of-range positions by Position.IsInRange. The Aerodrome fee assertion on the out-of-range snapshot should still hold.